When a tetromino lerps into place, the coroutine stops as soon as its position reaches the target, even if its scale has not yet reached one. Pieces can then be left slightly mis-scaled. Both lerp loops should keep running until the piece sits exactly at its target position and also at full scale.

In both lerp coroutines, position and scale are interpolated together from StartPos and StartScale, with t equal to ElapsedTime / TTime. The while condition checks only transform.localPosition, though: against Vector3.zero + Offset in the first loop and Vector3.zero in the second. If the piece already starts at its target position, or reaches it on a frame before t hits 1, the loop exits and localScale is left wherever it was, never set to Vector3.one. Because Lerp clamps t at 1, once elapsed time passes TTime both values land exactly on their targets. So the simplest fix is to make each loop continue while either the position or the scale is off target. I prefer this to snapping the scale after the loop, because it keeps the exit rule the same as the existing one and the comments can say so. A test should start a piece at the target position with a non-unit scale and check that it ends at scale one. The spawn checks in the other controllers get an early return after Destroy, which is a separate fix.